The supplement review pages still call the old lowercase BLL methods on CgSupplementCheckBLL, selectList and ins. Those names no longer fit the business layer, which now exposes PascalCase methods that return a different result type. This page loads the review history on display and writes a record for "复核通过" and "复核退回". It needs to use the current API so it keeps building and behaves as before. The other pages that use these BLL methods need the same update.

On first load, this page fills dsinfo from CgSupplementCheckBLL.selectList(lbAppiouid.Text) to show the review flow. The approve and return handlers assign trinfo from CgSupplementCheckBLL.ins, passing the id, mg.mgid, mg.mgname, "复核人员", the action text, and either an empty reason or tbRetrun.Text.Trim(). Everything after those calls checks strException and, when it is set, shows it in a script alert. Now that the BLL exposes SelectList and Ins, I could rewrite every caller around the new return type. That would touch the error checks and data binding across many pages. A smaller move is to call the new methods and pass each result through GARTATRO.DAL_SQL.OlderInfo.Old, which probably converts it back into the old info shape. dsinfo and trinfo then keep their types, and the strException checks and later use of dsinfo.ds stay as they are.

The arguments and their order do not change, including the literal role and action strings and the trimmed return reason. Whether Old fills strException the same way on failure still needs a look. Otherwise an error could slip past the existing checks. The sibling pages need the same change wherever they call these methods, and CgPayPlanBLL.selectPay becomes SelectPayPlan. A test should confirm three things: the review list still binds for a given appiou id, approve and return each insert one record with the expected action text and reason, and a failing call still surfaces its message through the alert.